The start-up tests also check the License dialog's empty-field alerts, which is not start-up behaviour. Narrow the file to what its header promises: the bundled database and the dialog opening when no key is stored. Keep that header accurate.

The start-up test class covers two things now. One test shows that with no stored key the License dialog opens, the failure alert appears, and no MainForm exists. The other, LicenceDialogAsksForKeyAndMail, builds a License form itself, presses btnAuth with empty and then partly filled fields, and expects the two "please enter" alerts. That second test is about the dialog's field checks, not start-up. Ui.Run is also being rebuilt around one Windows Forms thread shared by every test, with exceptions from async handlers collected in Errors. Each test should stay narrow on that thread, so I am dropping this test.

I only remove the test and the header words "and its input checks". The remaining test and its openForm: false call stay as they are. Whether those alerts should be covered somewhere else still needs a look. The new stub-driven test files cover other behaviour.